This page no longer compiles against the current session and data-model types. It still imports a QISession namespace that has gone away and uses result and context member names that no longer exist. Names such as Container and Grid are now ambiguous. The page must build again and behave exactly as before, so the rest of the app can move to the consolidated types.

The page still imports QISession as a namespace, but QISession is now a type inside FENDANIA. Its nested enums have to come in through a static import. The ResultStatusActionEnum values have changed too: other callers now loop on Retry, and the post-save branch here still checks Success, which no longer exists. From how CheckResult now returns Retry or Cancel, my reading is that the member for a successful outcome is Ok, so I am switching to that and will confirm it against the enum. OfflineModeChanged compares e.PropertyName against nameof(NavigationContext.OfflineMode). The property lives on MasterNavigationDataContext, so nameof should use that type directly.

With FENDANIA.DataModel imported next to Xamarin.Forms, Container and Grid probably resolve to two types each. I am adding aliases to pin them down, the same way other files now alias Button, Label and Grid. I am not renaming every usage. A check worth running is that saving still merges and commits the data module on success, and that toggling offline mode still triggers RefreshOfflineMode.